The signed triangle area in the 2D geometry code gives the wrong sign for some triangles. Its sign should follow the winding of the three points: positive for counter-clockwise, negative for clockwise. Code that judges orientation from this area, or sums it, is otherwise misled.

The method takes a = p3 - p1 and b = p2 - p1 and returns 0.5 · |a| · |b| · sin(angle). It builds the angle as System.Math.Abs(a.Angle - b.Angle). The magnitude comes out right, since |sin d| equals |sin |d||. The sign does not: sin(|d|) equals sign(d)·sin(d). So swapping p2 and p3 does not flip the result, and whether the answer is positive depends on how the Angle values happen to fall in their range, not on the turn from b to a.

Dropping the Abs makes sin(a.Angle − b.Angle) equal to the cross product b × a divided by the lengths. That is the signed area of (p1, p2, p3), and sin handles any 2π wrap of the difference on its own. I keep the formula rather than rewriting it as a cross product, to keep the change small, and I update the comment so it no longer claims the sign comes from an absolute difference. The comment's example, a = (0,2) and b = (2,0), still gives +2, which is counter-clockwise. A test should pin that down, plus −2 when p2 and p3 are swapped, and 0 for collinear points. Callers that relied on the old sign probably need a look, for example polygon area or winding checks.